Equipping and unequipping an item that has a percent MaxHitpoints buff makes the player's maximum hitpoints keep growing. Each activate/deactivate cycle leaves extra max HP behind. Deactivating an item's buffs should bring max hitpoints back exactly to where they were before activation, however many cycles happen.

Today DeactivateStatMods loops over buffsByLevel and removes only the per-level modifier built by TransformToStatModifier(level). A comment there says plainly that the extra fixed max-hitpoint modifier added on activation is left in place. Activation apparently adds a fixed MaxHitpoints modifier alongside a percent MaxHitpoints buff, so every cycle stacks another one and the max keeps rising. The removal should mirror that. When a mod is Percent on StatType.MaxHitpoints, I also remove a fixed MaxHitpoints modifier built with the same amount the level transform gives.

This depends on RemoveModifier matching by value, and on activation building the fixed modifier with that same amount and the trailing 0. I still need to check both in the activation code. A test should put a percent MaxHitpoints buff on an armor, run ActivateArmorStatMods and DeactivateArmorStatMods twice, and assert that the max value matches its starting value.